In the report reconciliation code, the loop that cancels out offsetting row pairs uses the cryptic variable names `dn` and `hb` for the current row and its matching counterpart. Anyone reading or changing this netting logic has to work out what those abbreviations mean before the band and amount conditions make sense. Rename them to descriptive names so the pairing rule reads clearly, with no change in behaviour: the same pairs should be found and removed as before.

The loop walks a snapshot of `first` (rows whose `MainAccount` differs from `ContraAccount`) and skips any row already removed. For each remaining row it looks for another row with the same main and contra account whose accounting date is in the same band as the current row's date. The bands are before `query.Begin`, between `query.Begin` and `query.End`, or after `query.End`. That other row must also offset the current one: either the same `AccountingSide` with the negated `Amount`, or the opposite side with an equal `Amount`. If one is found, both are removed. The logic is sound, but `dn` and `hb` give no hint of which is the iterated row and which is the match, and the long predicate mixes `r` with `dn` throughout.

I'm renaming `dn` to `row` and `hb` to `partner`. "Partner" already appears in the existing comment ("removed as a partner of an earlier row"), so the code will match the comment's wording. I'm keeping the lambda parameter `r` because it is short-lived, and renaming it too would only add churn. I'm also leaving the predicate's structure and operator grouping untouched, including the unparenthesised `&&`/`||` mix. Restructuring it could change precedence, and this is meant to be a pure rename.

Nothing else depends on these locals, since they are scoped to the loop, so no other code needs to change. Behaviour should be identical. An existing or new test should still check two things. First, an offsetting pair in the same date band is removed. Second, a pair that straddles bands, say one row before `Begin` and one inside the range, is kept. That confirms the rename didn't swap a reference in the predicate.